The monitor no longer builds against the current SelteRa library, whose S3 helper types now go by different names. Counting objects through the request-based object listing has to compile and work again with that library. Without it, the tool cannot be built or shipped at all.

S3CounterFromRequest stores the client in a static `_s3` field typed `TeltaTro`, and its constructor takes a `TeltaTro`. It builds its listing with `BomS3ObjectListGetInfo`, both in the `using` block of the main process and as the parameter type of `OutputList`. The library now probably exposes these as `Teltatro` and `BradenoS3ObjectListGetInfo`, so every reference here fails to resolve. I will rename the field, the constructor parameter, the `OutputList` signature and the `using` construction. The constructor arguments and the listing logic stay as they are. I prefer a straight rename over aliases or wrapper types, because aliases would keep the old names around and confuse the next reader.

The same rename has to happen everywhere the library types appear. That means the inventory counter (`BomBucketInventoryConfigurations`, `BomS3GetObject` and related types) and the startup code that creates the client and lists buckets. Once that code is touched, it is worth passing `objectkey` into the invalid-folder message. A test against a seeded moto_server should pin down that the request path still lists bk1's objects under a prefix and that the object count and total size stay correct.